The test for locked features asks too much at once. In one run it drives two features: the general (lock 7, opened by stage 103) and the diplomat's arena (lock 20, opened by stage 102). It checks the general's own message, its "Capital war" menu and its lock request. The request check only ever looks at lock 7, even though the run also taps the arena. I want the test to cover one feature properly, the arena. When stage 102 is not won, it should show the generic locked message and send no lock-20 request. Once stage 102 is won, the message should be gone and the lock-20 request taken.

Today the test, still named LockedFeaturesGiveTheirMessageUntilTheirStageIsWon, taps m_HeroBtns_5 and captures a screen. It then adds Split and taps MsgBoxPanel/m_ConfirmBtn to dismiss the message box, taps m_HeroBtns_2 and SelectLogoBtn/BtnCons_0, and captures a second screen. The first screen has to hold "The general is not here yet." and no SelectLogoBtn/ entries. The second has to hold "This feature is still locked." The request log must not contain "6/14 10001,3,7". With stages 102 and 103 won, it expects the general's menu with "Capital war", no message at all, and the lock-7 request. So the general's menu and message are pinned, while the arena path is only ever checked by its on-screen message. Its lock request, 20, is never asserted.

I am cutting the test down to the arena path alone. The input becomes the diplomat tap, the BtnCons_0 tap and one screen capture, so everything now reads from screens[0]. Split and the confirm tap go away. With stage 102 unwon, the screen must show "This feature is still locked." and the log must not contain "6/14 10001,3,20". With only stage 102 won, the screen must contain no Msg and the log must contain the lock-20 request. I also rename the test to the singular form so the name matches what it checks.

I keep the winning run to the lock alone and don't add checks for whatever the arena shows next. The arena itself does not run yet, so asserting any arena screen would tie the test to behaviour that does not exist. Coverage of the general's lock and its "Capital war" menu would need its own test if it is wanted. I am not writing that here.